Two commercial report screens have no on-screen layout coverage in the layout test class. The first is the sold-versus-returned report per article, opened from menu "a-prodsovrat". The second is the monthly realization report by salesman, opened from menu "a-mes_izv_real". Nothing checks that these screens, filled from the seeded September 2027 data for unit/salesman 87, show the right columns and figures in their grids. I want tests that open each screen the way a user would and assert the grid headers and rows, so a regression in their layouts or stored procedures is caught.

The test class already drives screens through Sql.VoEkran with a menu entry from SqlStandIn.Meni. It fills fields with Vnesi and reads the grid with Ekran, then asserts that Poraki is empty and compares against an array whose first element is the header row. The test just above, which checks the grid whose header begins Sif_GrOrg, follows this pattern. I will add two facts the same way, one for WTrgP.PodgProdSoVrat and one for WTrgP.PodgMesecIzvReal. Both rely on the seed 99b-izvkomerc.sql. I probably need to check that the seed actually holds the September 2027 rows for unit 87 and salesman 87 that I expect.

For the sold/returned screen I enter txtOrgEd 87 and the period 2027-09-01 to 2027-09-30. I read Sifra_Art, Prodadeno, Vrateno and VrednProdadeno. The header row should list every column of the sp_Prodadeno_Vrateno.xml grid, including imeart, Edmera, VrednVrateno and ProcVrateno. The expected rows are coffee, tea and juice, with 15/900, 10/400 and 25/500 and nothing returned. A returns count of 0 is worth pinning, because an empty value there would show a join problem. The rows should come out in article-code order.

For the monthly realization screen I enter the same period, txtPat 87 and txtKurs 2. Grouping stays on the screen's first choice, which is by salesman. The expected row is salesman 87 with quantity 35 and amount 1500. The EUR column is the amount divided by the rate of 2, which gives 750. That division is the edge I most want pinned. The header should match sp_MesecIzvReal.xml without any grouping suffix. On screen the layout takes no suffix, unlike what another output path might use, so I will note that in the comment to explain the bare layout name.